Pressing Escape while a note is open both closes the note and opens the pause menu, so the player drops straight into a paused game. Escape should only close the note, and the game should pause only when no note is on screen.

Right now PauseGame sets paused and calls Pause whenever Escape arrives and the game is not already paused. It never checks whether a note is up, so the same key press closes the note and pauses the game. PaperInteract opens its paperGUI and paperGUIText and turns off PlayerBehaviour.canPlyMove. It probably cannot be reached from the pause object, so I plan a static noteShown on PaperInteract. It goes true when the GUI is activated and false where the GUI is deactivated, after the close animations. PauseGame then skips the pause while it is set.

Checking canPlyMove instead fails. Movement comes back as soon as the close key is handled, while the GUI is still fading out. canPlyMove is also false in other situations that should still pause. Keeping the flag up through the animation also means the Update order between the two scripts does not matter. Because the flag is static, I clear it in OnDestroy so a scene change mid-read cannot leave pausing blocked. The saving test should build a pause menu, close the last note with Escape, and check that canPlyMove is true and paused is false.